In a long-running process, the time windows used to look up yesterday's memory alert events stop moving. The "milliseconds since midnight" and "yesterday 00h/24h" values are worked out once, the first time the class is touched, and then reused forever. Queries made later in the day, or on later days, cover the wrong window and can miss or miscount events. Every read of these values should reflect the current time, so each query covers yesterday relative to when it runs. The same fix is needed in all three classes that expose these values.

Today TimeFromPresentDay, TimeFromYesterDay00h and TimeFromYesterDay24h are public static string fields with initializers. They are built from DateTime.Now's hour, minute, second and millisecond, and that evaluation happens once, during type initialization. After that, every reader sees a frozen snapshot. The doc comment on this class says as much: "computed once, when the class is first used, and do not move forward afterwards." MemoryData uses the same pattern for the two yesterday names, and the other Business class for all three. So the window drifts further from reality the longer the process lives, and after midnight it points at the wrong day.

The smallest fix that keeps every caller compiling is to turn each field into a static get-only property with the same name and type, returning the same expression. Callers that only read these values need no change at the source level. They still need a recompile, because a field and a property bind differently. A cache with a refresh interval or a separate clock service would be heavier than needed. The expression itself stays as it is. One edge remains: it reads DateTime.Now several times, so a read that straddles a second or minute boundary could mix components. That was already true before and is outside this fix. The doc comments change to say the value is computed on every read. The examples (3600000 at 01:00, 90000000 for 00h at 01:00) stay valid.

I need to check that nothing assigns to these members, since a property without a setter will not accept writes. A test should read all three readers' TimeFromYesterDay00h once, wait a couple of seconds, and write events stamped just after yesterday's midnight. It should then confirm that each path still finds all five. A frozen window would not reach back that far.